When a row vanishes and the particles above it fall, a falling particle below the top of its column checks for vertical matches at the column top, not at its own row. This can trigger false matches or miss real ones. Refalling particles should be judged where they land.

Right now the vertical match check in IP takes temp from game.storage for the particle's column and compares against the particles at rows temp-2 and temp-3. That is correct for a particle landing on top. But when a whole column drops into a gap, the lower particles move again while the storage count already reaches past them. So each one compares against rows near the column top, not the two rows under itself. When move2 is set and positionY + 1 is below temp, I want temp clamped to positionY + 1. That is less invasive than reordering when storage updates during a fall.

The test with a column of three barely exercises this. I'll give it four particles: red, then 2, 2, 3. Then two same-type particles fall together and a top-based check could see a false triple. The test should pin that the score stays 10 and storage[1] becomes 3. It should also pin that rows 0 to 2 hold the remaining column at matching y positions and that row 3 is null.